When the slot machine session ends, the coin change is sent as a transaction, but the "Slot Machine (Single Session)" scoreboard gets updated even if that transaction is refused. Scores should only be recorded when the transaction actually goes through, so the scoreboard matches real balances.

Right now the session-end code works out coinChange as coins minus startcoins, gets the signed-in user and awaits TrySendTransactionAsync("Slot Machine", coinChange). The result is thrown away. The code then always loads the application scoreboard and picks out the "Slot Machine (Single Session)" objective. So a refused transaction still goes on to the scoreboard, and the score can disagree with what the user really has. The method name hints that it returns a success flag. I'll lean on that instead of wrapping the call in exception handling.

The simplest fix is to check that result and return early when it is false. Nothing past that point runs then, and the scoreboard stays as it is. I'll add a short comment saying so. A test should stub the client so the transaction is refused and check that the scoreboard is never fetched or changed. Another case, where the transaction succeeds, should still update the objective. I still need to check whether the user should get some feedback when this silent return happens.